Tests that drive modal dialogs each spin up their own polling WinForms timer to find the open dialog and click through it. The logic is repeated in several test classes and easy to get wrong. These tests should use one shared way of answering a modal dialog, so each test only says what to do with it.

Today SpMidiApplyKeepsTheSongsGmSysex builds a Timer with a 200 ms interval. On each tick it scans Application.OpenForms for a visible DlgSpMid, stops the timer, and clicks CmdAnalyze and then CmdApply. A try/finally around MDI.DoMenu disposes the timer. The SynthLibTests case does nearly the same for DlgSelInstr, but there the predicate only closes the form and has no Visible check. The two copies already differ, which is how these hand-written pollers drift. Since TrackJobTests.Answer<T> is meant to be the common helper, I am routing both tests through it and dropping the local timer and its disposal.

What I need to confirm is that Answer handles what the old code did by hand: it should act once, on a visible form, and clean up its own timer even when DoMenu throws. Otherwise a stray timer could fire during a later test. The assert stays unchanged: the GM sysex is still found after Apply, and the sequence is still set unmodified afterwards.